The folder tree builds each child node's text and value by hand-slicing the directory path on backslashes. Where the separator is not a backslash, node names come out as the full path instead of the folder name. Folder names should display correctly whatever the path separator is.

Right now, for each entry from Directory.GetDirectories(strReportDir), the loop finds the last "\" with LastIndexOf and takes a substring from there to the end. It does this twice, once for Text and once for Value. If the path uses "/" or another separator, LastIndexOf returns -1 and the node gets the whole path. The substring arithmetic is also repeated, which makes it easy to get out of step. IO.Path.GetFileName already returns the last path segment using the platform's separators, so I'll use it for both properties rather than write a helper that checks both slashes. Related code probably gets the same cleanup, such as the landing file list using Path.GetFileName and the upload check using Path.DirectorySeparatorChar.

Because GetDirectories returns paths without a trailing separator, GetFileName won't come back empty. Value feeds PopulateOnDemand expansion, so whatever reads it later still needs a look to confirm it expects the bare folder name. A test should check that a nested folder shows only its own name in both Text and Value.